The shared enums for program parts and user types are moving out of the app's database_classes into the BELNOREL.ChapyarBT.BUS library. This form's Load handler still refers to the old locations for the access-group section checks, so it falls behind the rest of the project. It needs to point at the shared definitions while keeping the access behaviour exactly as it is today.

The Load handler checks access to the گروههای_دسترسی section. When editing an existing record it asks accessGroupUtils.checkAccess for edit rights, and when adding it asks for insert rights. If that check fails, it loads the current user through usersClass.select. Unless USER_TYPE is مدیر_سیستم, it posts this.Close via BeginInvoke and returns, so no tree is built. Both branches use database_classes.programPartsEnum and database_classes.userTypeEnum. Across the project these enums are being moved to BELNOREL.ChapyarBT.BUS, and the other forms are being switched the same way. Once the old types are removed from database_classes, this file will not compile.

I'll write the BELNOREL.ChapyarBT.BUS names in full at the four places they are used. A file-level using alias, as some other files get, would also work. But with only two enum members, the full names keep the change small and avoid any clash with a leftover database_classes type of the same name. accessTypeEnum, accessGroupUtils and usersClass stay in database_classes, so only the enum references change.

One thing still needs checking: USER_TYPE on usersClass must now be typed as the BUS userTypeEnum, or the != comparison will not compile. Behaviour should not change. A test should confirm that a user without edit or insert rights is still closed out, and that a مدیر_سیستم user without those rights still gets in.